The Chozo statue draw states are gaining new poses: bombs, Crateria carrying-head, Crateria mocking, sitting, standing and Wrecked Ship waking. These have no string keys yet, so they cannot be named or looked up like the existing states. Each should have a stable kebab-case key.

The keys class holds an explicit dictionary from each `ChozoStatueDraw` value to a kebab-case string, such as "lower-norfair-cleared-hand" and "wrecked-ship-block-slope-access". It probably feeds state registration or serialization through `__StateRegister`. The enum now gains `Bombs`, `CrateriaCarryingHead`, `CrateriaMocking`, `Sitting`, `Standing` and `WreckedShipWaking`, along with the two Wrecked Ship slope-access members that the map already names. Any member without an entry would probably fail at lookup time. So I'm adding one entry per new pose, using the same hyphenated lowercase form as the existing keys.

I could generate keys from the enum names by reflection. I'm keeping the explicit table instead, because it matches the existing style and keeps the keys stable if a member is ever renamed. A test should check that every `ChozoStatueDraw` value has a key, that no two keys are the same, and that each key maps back to its value. `BotwoonWallDraw`, `EscapeAnimalDraw` and `NoobTubeDraw` also gain members, so their key tables probably need the same update and still need a look.